Several test classes each carry their own copies of the same boilerplate: getting a session past the splash, start screen and drone selection into a run, reading the arcade mode's state, and parsing the HUD score. Tests should share one version, so a change to that flow only needs fixing once.

Today each test class drives the game into a run through its own StartPlaying helper. It reads the mode's state through a local State(game) helper. One test parses the score inline with a regex over the printed screen. Those helpers live in the test classes, not in the session, so they are probably duplicated. I'll move them onto GameSession. A static Playing() runs "wait 3.5", "click StartGame", "wait 3", "click DroneSelectionFinished", "wait 1", then asserts the state is "Play" before returning, so a broken start fails at the setup step. A State property casts GameMode.Instance to ArcadeGameMode through Call. A static Score(screen) strips the thousands commas before parsing.

Making State a property reads naturally as game.State. Score stays static because it only parses text, not the session. Every StartPlaying() and State(game) call site must switch over, and the old local helpers should then be deleted. The existing tests already cover the behaviour, so no new test is needed.